The test helper that plays a remote player can only send that player's character state with health, and always with PvP off. It has no way to say that the player built something. The guild tests need both: a remote player who has PvP switched on, and pieces that a given player built, marked as theirs. Without these, any server rule that depends on PvP or on who built a piece cannot be exercised from a test.

Today Move writes a ZDOData package for the character. It sends the ZDOID, the "Player" prefab, the owner uid, the position and a bumped revision. Then it writes a zero count for the first set of values, followed by one entry for s_playerID, two floats for health and max health, and one string for the name. I'll add an optional pvp flag that defaults to false, so existing callers stay as they are. When it is set, the count becomes 1 and one entry is written: s_pvp with value 1. The order of the later sections stays the same.

For pieces I'll add a Build method. It takes an id, a prefab, a position and a params array of ints given as key, value pairs. The owner is _server, so the server's machine holds it. The revision is 1 and there is one long, s_creator set to PlayerId, so the piece is tied to this player. The two sections after that are empty. The ZDOID uses the remote's Uid and the given id, which lets a test wait on ZNetScene.FindInstance for it. If an odd number of ints is passed, the loop stops at i + 1 < Length and drops the last one. The count uses Length / 2, so it agrees with the loop. Tests should check that a PvP player and a built piece both arrive on the server and are read correctly, with the creator and any extra ints intact.